The app-server connection setup uses opaque parameter and field names (valueA, valueB) in Set_Appserver, the COM bridge interface and ServiceWrapper. Callers, including COM clients reading the interface, cannot tell which argument is the server URL and which is the port. The names should say what each value is.

Right now Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper. InicializaServer later reuses those fields to rebuild the channel before calling ProgramLogin. ServiceWrapper's own doc comments already say that the first value is the application server URL and the second is the port, which it parses with int.Parse. So the meaning is known, but the names hide it. I'm renaming the parameters to pStUrl and pStPuerto and the fields to g_url and g_puerto. That follows the pSt prefix convention and the Spanish wording already used in the comments.

The IAppServerBridge declaration and the ServiceWrapper constructor have to change together with this so the names match everywhere. COM binds by position and dispid, not by parameter name, so existing callers should be unaffected, though late-bound clients that pass named arguments probably still need a look. Behaviour doesn't change: the argument order and the int.Parse of the port stay the same. The existing connection and login paths should keep passing.